The transition manager and the element-construction helpers in this module still call routines with short, meaningless names such as pjg, ppc, pqn, pqm, pqu and pqv. The doc comments repeat those names too, so a reader cannot tell from TransitionManagerUpdate or the draw switch which branch fades in, which fades out, or which draws a color or texture fade.

Other parts of the module already have descriptive names. These call sites and their comments should get descriptive names as well, and behaviour must stay exactly the same. This matters because the fade logic is hard to review or debug while the names say nothing.

Right now TransitionManagerUpdate checks the byte at offset 349 before the one at 348. If the first is nonzero it calls pqn, and otherwise, if the second is nonzero, it calls pqm. The draw routine switches on the int at offset 304. Cases 0 and 1 pass the ints at 328 or 332 to pqu. Cases 2 to 4 pass the value at 332 or 336 to pqv with true, and case 4 first writes 100 into the float at 316. The ConstructElement overloads do placement construction through pjg or ppc inside a try/finally. None of these names tells the reader anything, and the doc comments repeat them ("only pqn runs", "using ppc for the copy").

Judging from the comment and the setters TransitionManagerStartFadeIn and TransitionManagerStartFadeOut, the 349 branch is the fade-out step and the 348 branch is the fade-in step. So pqn becomes TransitionManagerUpdateFadeOut and pqm becomes TransitionManagerUpdateFadeIn. pqu takes a single int and pqv takes a uint plus a flag, so I'm naming them TransitionManagerDrawColorFade and TransitionManagerDrawTextureFade. I'll keep the existing TransitionManager prefix so these sit next to their siblings.

For the constructors I'm giving pjg and ppc one overloaded name, Construct, and the language-description helper elsewhere uses the same name. These routines all do the same job, copy-constructing an element into a slot, and differ only in the element pointer type. Overloading on that type reads naturally and cannot be ambiguous as long as each overload takes a distinct pointer type. That is the opposite of the xty case, where one name covered two unrelated operations (dropping a reference and freeing a text buffer) and should be split. Here the shared name is honest. I still need to check that no two Construct overloads end up with the same parameter types.

The definitions of pqn, pqm, pqu, pqv, pjg and ppc probably live elsewhere and have to be renamed in the same step. Every remaining caller needs a look so the build stays consistent. The comments that name these routines, including the one above case 4 about the float at 316 being set before the call, need to use the new names. The logic must not change: the order of the offset 349 and 348 tests, the offsets, the casts to uint and the true argument all stay as they are. Tests should pin down that when both bytes are set only the fade-out update runs. They should also check that each switch case reaches the same draw routine with the same field, and that case 4 writes 100 to the float at 316 before drawing.